Several of our test classes each carry their own private copy of the same small helpers. One places Balthazar at an x position, standing on the floor. Another says whether a sprite is shown. Others fetch the follow camera or play frames until a condition holds. The copies have started to drift in name, return type and behaviour; the house tests, for example, call the placing helper by a different name. I want one shared set of these helpers that every test class uses, so that a test reads the same wherever it lives and a fix only has to be made once.

In the house tests there is a private `Place(float x)` that sets `Play.B.transform.position` to `(x, Levels.Stand, 0)`. Tests use it to drop Balthazar at spots such as `H.Hydrant1`, `H.Chocolate - 1.5f`, `H.Cat - 2.5f`, or just 12. The late-level tests and the boss/forest tests each define a `Put(float x, float y = Levels.Stand)` that does the same thing, plus an optional y. Both also carry their own `Shown`, `Cam` and `Until`. The device tests have yet another `Put(x, y)`, and that one also zeroes `Play.B.r.velocity`. The copies are close but not identical, and that is the real problem.

Every class already goes through the static `Play` class for `Find`, `B`, `Loop`, `Hold` and `Start`, so that is where the shared helpers belong. I'll give `Play` a `Put` with y defaulting to `Levels.Stand`, a `Shown`, a `Cam` property and an `Until`. Each test file then gets `using static Play;` so these can be called without a prefix. I'm choosing `Put` over the house tests' `Place` because more classes already use that name, and the optional y covers the house calls unchanged. Every `Place(x)` becomes `Put(x)` with the same default y, so the house tests keep their behaviour exactly. The existing `Play.Find`, `Play.B` and `Play.Hold` calls in the house tests can stay as they are, since the static import doesn't stop them compiling.

`Until` needs one signature. The late-level version returns a bool: it checks the condition before each frame, holds at most `max` frames, and returns `cond()` at the end. The boss/forest version returns void and stops early when the condition holds. The shared version will loop `i < max && !cond()`, holding one frame each time, then return `cond()`. That matches the late-level semantics, and the boss/forest callers can simply ignore the result. The frame counts come out the same as before in both cases.

The device tests are the edge case. Their `Put` zeroes the rigidbody velocity, and the shared `Put` will not. If I delete their copy and rely on the shared one, any device test that placed Balthazar while he was moving could behave differently. Those call sites still need a look. Either the velocity reset is added where it matters, or I keep a local helper that resets it. I also need to check that `FrustumHalf` in the late-level tests still resolves `Cam` through the static import. And no class should keep a member with the same name as a shared one, or the local copy would take over and the old drift would come back.

The existing tests are the check here. The house tests for walking and the camera, the checkpoint saves, death at the chocolate and the cat, quitting, and the save round-trip should all pass unchanged. That shows `Put(x)` places him exactly where `Place(x)` did. The boss, forest and late-level suites should pass too, which pins down `Until`, `Shown` and `Cam`. A failure in the device suite would point straight at the missing velocity reset.